After signing out, the app has no language settings and should follow the device's language. Instead it shows the loading/sign-in page in the test process's thread default culture. The sign-out and sign-in tests should check the greeting in the device's language.

When the language is neither English nor French, the resource service picks fr-CA or en-CA from CultureInfo.CurrentCulture. SetLanguage also sets the thread default culture, so after a sign-out CurrentCulture is just that leftover default, not the device's culture. I am making the service fall back to CultureInfo.InstalledUICulture when CurrentCulture equals DefaultThreadCurrentCulture. The tests read expected strings through Offers, which is fixed to French via Fr. That no longer matches the LoadingPage greeting after a sign-out on a non-French machine.

In the test helper class Accounts I am adding Greeting. It reads OffersTextResource with fr-CA when InstalledUICulture's name starts with "fr-", else en-CA. This mirrors the app's fallback rule, so the expectation follows the machine rather than being hard-coded. The app lowercases the name before the prefix check and the helper does not, so "FR-" is probably not a real case. Only the waits and taps on the LoadingPage after a sign-out in SignInJobTests and SignOutJobTests switch to Greeting. Pages seen before the sign-out keep Offers. The tests should pin down that the post-sign-out page shows the device-language text.